In the P010 boss fight, a part the candy sends back does not behave like a projectile she threw. It stays tied to its original flight toward her, and it does not break when it hits the monkey. Each returned part should leave that flight, survive it, and hurt the boss exactly once before disappearing.

Today `ThrowItem` in P010Run1 sends the part toward the candy on a tween. If the candy has not sent it back by the time it arrives, it hits her. When she does send it back, P010Candy only resets its position, gives its Rigidbody2D a velocity and clears `isTrigger` on the CircleCollider2D. The tween is still running on that transform. It probably keeps steering the part toward the candy or finishes the flight as if nothing happened, which fights the physics. P010HurtBoss plays the attack animation and calls `HurtMonkey`, but it leaves the part alive, so one part can probably hurt the boss again. The fix is to kill the tween on the part at the moment she sends it back, and to destroy the colliding object in P010HurtBoss after `HurtMonkey`. Another option would be to check for the returned state inside the tween's completion. Killing the tween is simpler and removes the conflict entirely.

The P009 test drives three returns. For each one it should keep a reference to the part and check that the collider is no longer a trigger. It should then run 1.5 seconds and assert the part still exists, since a returned part should outlast its flight. After colliding it with `Art/monkey/body`, it should assert the part is gone and that the `p010_monkeyHit` count equals i + 1. Checking the count inside the loop, not only after it, pins down the once-per-part rule.